When settings are saved, a non-numeric or empty value in the server port box or the WebSocket port box crashes the OCM Manager. A bad port entry should not bring the application down. The rest of the settings should still save, and the previously stored port should stay as it was.

The save path copies the text boxes into `settings`, and it runs `int.Parse` on `tbxServPort.Text` and `tbxWSPort.Text`. If either box is blank, contains letters, or holds a number out of range, `int.Parse` throws a format or overflow exception. That exception escapes the handler and takes down the app. Any assignments that come after the failing parse are also skipped, so `MyIP`, `Port`, `IsCarmonaUsed`, `Akey` and `Skey` may never get set.

I'll switch both ports to `int.TryParse` and assign only on success. On failure, `SrvPort` and `Port` keep whatever value `settings` already holds. This matches how `cmbxMyIP` is handled, where the value is applied only when a selection exists. I'm not adding a message box or validation feedback here. The earlier branch that returns may already guard some inputs, and that still needs a look. A test should confirm that text like "abc" or an empty port no longer throws, that the old port value is kept, and that the fields after it still save.